DoctorProxy is hard to read and easy to get wrong because it compares and assigns raw numbers for a doctor's rarity, a doctor's working status and the currency of the hire-limit unlock prices. A reader has to remember what a 3, a 4, a 0 or a 1 means in each place. These spots should use the project's existing named values, so the intent is obvious and later renumbering cannot silently break them. Behaviour must not change: the same doctors are counted, filtered and added to the handbook, and the unlock prices keep the same amounts and currency.

Today DoctorProxy has several magic numbers. The hire-limit unlock price table holds ten Price entries. The first two are built as Price(0f, 0), and the remaining eight have amounts of 1, 10, 20, 40, 80, 160, 320 and 640, each with a second argument of 1. AddIdleDoctor sets m_workingStatues to 0. Rarity checks use 3 and 4 directly. The handbook-new filter keeps doctors with m_rare below 3. AddIdleDoctor adds non-random doctors with m_rare at least 3 to the handbook. The lists m_allDoctor4List and m_allDoctor5List take doctors with m_rare equal to 3 and 4. The orange and purple counts do the same over m_doctorList.

Nothing here is broken. The problem is that the meaning of each number lives only in the writer's head. The project already has names for these values: Price.PriceType.GEM for the currency, DoctorRareDegree.HERO and DoctorRareDegree.EPIC for the two top rarities, and DoctorStates.Idle for the idle working state. I plan to use those names in place of the literals. Each name has to map to exactly the number it replaces, which means GEM is 1, HERO is 3, EPIC is 4 and Idle is 0. I still need to confirm those values at their definitions before I rely on them. If any one of them differs, a silent behaviour change would slip in, and that is the main risk in this work.

I would rather reuse the existing names than add new local constants in DoctorProxy. Local constants would just create a second source of truth. I also want every comparison operator left exactly as it is: the less-than in the handbook filter, the greater-than-or-equal in AddIdleDoctor, and the equality checks in the list builders and counters. The naming is a little confusing, because the "4" list holds HERO doctors and the "5" list holds EPIC doctors. The names probably count stars from one, not the zero-based rarity value. I will leave the list names alone and only swap the literals, since renaming the fields would spread the work to every caller.

The first two price entries keep the plain 0 as their second argument. Those entries cost nothing, and I do not know whether 0 matches a named price type. Changing them would mean guessing, so they stay as they are.

I also need to check the types, because C# treats enums strictly. If m_rare, m_workingStatues and Price's second parameter are enum-typed, the new code compiles cleanly. If they are ints while the names are enum members, then comparisons such as m_rare < DoctorRareDegree.HERO will not compile without casts. No other code file is meant to change, so I am assuming the field and constructor types already accept these names. That still needs a look at DoctorVO and Price before I build.

No new tests are needed to describe new behaviour, because nothing should behave differently. A regression check should pin down the following. The unlock price list still has the same amounts in the same order, with the gem type on the eight paid entries. A newly added idle doctor ends up idle and is added to the handbook only at hero rarity or above. The handbook-new filter still drops hero and epic doctors. The orange and purple counts, and the two rarity lists, still select doctors of rarity 3 and 4 respectively.